In ProgressionJson.Start, objectiveDetails is created as an empty dictionary and then overwritten straight away by the result of JsonHelperUtility.GetObjectiveDetails. The throwaway allocation and the comment explaining it make the method harder to read. It should be simplified with no change in behaviour.

Today Start builds a new Dictionary<string, string>, then assigns objectiveDetails from GetObjectiveDetails(1, 0, 0). The empty instance is never read. It is just garbage, plus a comment noting that it gets replaced. I'm folding the declaration and the call into one initialisation. This is the same kind of tidy-up going into JsonHelperUtility (dropping the json1 temporary and a redundant JSONNode cast), PowerupsButtonHandler (dropping base.) and SettingsScript (inlining the Find result). Because of that, I'm keeping the change strictly cosmetic and not reworking any logic.

The one edge case worth keeping in mind is a missing key. If total_no_of_enemies is absent, the indexer throws KeyNotFoundException. I keep that part of the comment, because the old empty dictionary never guarded against it anyway. Switching to TryGetValue would change behaviour, so it stays out of this pass. Nothing else depends on the local. A quick play-mode check should still print the same enemy total, which confirms the assignment to Constants.VALUE_TOTAL_NUMBER_OF_ENEMIES is unchanged.